Generated data records whose list field is null fail when cloned or reset. This happens, for example, for an inventory key the data file doesn't define, where nothing supplies a list. A null list should stay null through ShallowClone and ResetAll instead of throwing.

Today ShallowClone in GDEInventoryData builds ItemList with new List<GDEItemData>(this.ItemList). That constructor throws when the source is null. The list-reset method ends by calling ItemList.ForEach(x => x.ResetAll()), which throws the same way. GetCustomList is passed the current ItemList as its fallback, so for a key the data file lacks with no saved value, ItemList can probably still come back null. One or both of these patterns appear in the cosmetic head, body and face inventories, the test record classes and the objectList clone, so all of them need the same guard.

I keep null as null. Substituting an empty list would quietly change what Set_ItemList stores and what the clone reports. So the copy becomes a conditional, and ForEach becomes a null-conditional call. Set_ItemList still runs with a null value, so whether it handles null needs a look. A test should construct records for unknown keys and check three things: ShallowClone yields a null list, DeepClone gives an empty one, and ResetAll leaves the list null without throwing.